In the SelectionMenu, the right arrow button is placed too far left. It overlaps the option text and ends up closer to the label than the left arrow does. The right arrow should sit to the right of the text column with the same spacing as on the left, so the control looks symmetric and clicks land on the right target.

The constructor lays out three pieces in a row. Each item's Bounds starts at leftButton.Position.X + leftButton.GetWidth() + 10 and is maxTextWidth wide. The rightButton, though, is placed at leftButton.Position.X + 10 + maxTextWidth + 10, which leaves out the left button's width. So the right arrow starts leftButton.GetWidth() pixels short of the text's right edge plus its gap, and it sits on top of the label. I'll add leftButton.GetWidth() to that X so the right arrow begins 10 pixels past the text column. rightRectangle is built from rightButton.Position, so the hit area follows without any separate change.

The same left-arrow-plus-10 arithmetic is used in OptionSelector (twice) and in ButtonGroup. Those need the same correction, or the look will differ between widgets. Any centering code that works out total width should probably be checked for the same term. A test should assert that rightRectangle.X equals the item Bounds' Right + 10.